When the free-gold countdown is rebuilt from elapsed seconds, the time it shows is one second too long in each field. With 1530 seconds elapsed it reads 35:30 instead of the 34:29 that a fresh 59:59 countdown would show at that point. The restored timer should match what a countdown that never stopped would display.

When the saved start time is more than curgiay, the code takes amount = timestart - curgiay as elapsed seconds. It sets minfreegold to 60 - amount/60 and secfreegold to 60 - amount%60, then clamps each into 0..59. The countdown starts from 59:59, so 60 is the wrong base. Right after a restart, with amount near 0, seconds come out as 60, and the clamp quietly turns that into 59. At 1530 elapsed the result is 35:30 where it should be 34:29. The fix is to use 59 as the base for both fields.

The clamps stay. With a base of 59, the upper clamp is redundant. The lower clamp still stops minutes going negative once more than an hour has passed. I'll also fix the comment, which still uses the old arithmetic.

A test should restore with 1530 seconds elapsed and expect 34:29. It should also check that zero elapsed gives 59:59 and that a long gap floors minutes at 0.